The hand-written render code in the global search component, like several sibling components, passes the component to the event callback factory and the binder helpers as `(object)this` rather than just `this`. The casts are redundant. They add noise to long lines that are already hard to read, and they make this code look different from the other places that call `EventCallback.Factory.Create` without casting. The goal is a consistent, cleaner render method in which each receiver argument reads simply as `this`. Event wiring and rendered output must stay exactly as they are now.

In its render method, `GlobalSearch` builds the search input and the result list by calling the render tree builder directly. Four places hand the component to the event machinery as `(object)this`: the `onkeydown` handler bound to `OnKeyDown`, the `onfocusout` handler bound to `OnFocusOut`, the `oninput` binder created through `EventCallbackFactoryBinderExtensions.CreateBinder`, and the `onclick` on each result row that calls `OnResultSelected(r)`. Every one of these parameters is already typed `object`. The component converts to it implicitly, so the cast does no work.

The only real question is whether removing the cast can change which overload the compiler picks. The factory and binder overloads differ in the delegate and value arguments they take, such as Action versus Func of Task, or a string setter. They do not differ in the receiver. Each call site also already names its delegate type explicitly with `new System.Action<...>`, `new System.Action`, `new System.Func<System.Threading.Tasks.Task>` or `CreateInferredBindSetter<string>`. So overload choice depends on those arguments, and passing `this` in place of `(object)this` should resolve to the same methods. The `Modals` file already calls `EventCallback.Factory.Create<EditContext>(this, HandleAccept)` with no cast, which supports that. If the compiler still reports an ambiguity after the change, I will keep the cast at that one call site.

I am deliberately leaving everything else in the method alone. The sequence numbers 8, 9, 11 and 19 stay as they are, because renumbering would disturb diffing between renders. Attribute names, class strings and the `data-testid` format built with `Sanitize` also stay unchanged. The comment noting that every input event reloads all resources describes current behaviour, and this tidy-up does not touch it. Performance is out of scope here. I am also keeping the generic type arguments such as `KeyboardEventArgs`, `FocusEventArgs` and `MouseEventArgs`. They make the event types explicit and do not cause any clutter on their own.

The same tidy-up belongs across the other components, so the codebase ends up with one style. In `HostsExport`, the generate button's `onclick` and the two `onchange` binders for the include-tags and domain-suffix fields get the same treatment. The modal's `EditForm` `Model` parameter drops its `(object)_model` cast. A few nearby readability fixes fit the same pass. In `SystemsDetailsPage` and `DesktopCardComponent`, a temporary that only gets assigned onward can be folded into a direct `await` assignment. The misleading `serverName` parameter names should become `serviceName` and `systemName`, and `DeleteServer` becomes `DeleteDesktop`. Since that method is probably referenced from markup, I need to check that every reference is updated too. In `LabelPage`, the `IOrderedEnumerable` temporary can be assigned straight back to `query`. That compiles only if `query` is declared as a supertype of the ordered sequence, which the existing `query = ordered` assignment already implies.

For edge cases, the `onclick` closure captures the loop variable `r`, and that capture is untouched. Removing the cast does not change which result is passed to `OnResultSelected`. The async input setter still assigns `_query` before it invokes `RunSearchAsync`.

Tests should check behaviour and not the syntax. Typing in the search box should still trigger a search and show rows with the expected `global-search-result-{kind}-{name}` test ids. Clicking a row should still select it, and key-down and focus-out handling should behave as before. For `HostsExport`, committing tag and suffix values on change and then clicking generate should give the same output as today. A passing build plus the existing component tests should be enough to confirm nothing moved.